In GetPYChar, the local that holds the GB2312 encoding of the input is named `array`, which says nothing about what it contains. Readers of the pinyin lookup have to work out that it holds the character's GB2312 bytes. Give it a descriptive name without changing behaviour.

GetPYChar encodes the input string with GB2312 into a byte array and returns the input unchanged when the array length is 1, the path taken by English text and by characters GB2312 cannot encode. Otherwise it combines the first two bytes into one number, high byte times 256 plus the low byte, and checks that against the Chinese-character ranges. The local is called `array`, so readers have to trace the encoding call to learn that it holds GB2312 bytes. A name like `gbBytes` states that directly.

This is a pure rename inside one method. The redundant `new byte[2]` allocation is overwritten immediately, but I leave it alone to keep the change about naming only. The same goes for the empty-string case, where there are no bytes and the index read throws. Every use of the variable is in this method, so nothing else needs updating. Existing behaviour should stay identical: a test passing a known character, such as one encoding to B0 A1, plus an ASCII letter should give the same results before and after.